When a shader fails to link, its program and shader objects are already deleted, but the shader object keeps the old handle values. Once it is garbage-collected, its cleanup can still be queued for the pre-frame queue and delete those GL names a second time, possibly names that a newer object has since reused. A failed link should leave nothing behind to delete.

On a link failure, makeProgram deletes prg, vsh and fsh and then throws with the program log, but it leaves the fields holding the deleted names. The caller never gets the half-built Shader, yet the object still exists and is finalized later. Its discard probably runs through the pre-frame queue and deletes whatever prg still holds. The simplest fix is in makeProgram: zero all three handles right before the throw, so anything that checks for zero treats the shader as empty. Tracking a separate "failed" flag would be a second source of truth next to handles that already mean "nothing to free" at zero. I still need to check whether the finalizer skips queuing when prg is zero, or only the discard does.

For the test I extend CollectedShaderIsDiscardedThroughThePreFrameQueue. I add a non-inlined FailToLink helper that makes a shader with an unwritten varying and asserts that it throws InvalidOperationException. I run it four times on the window thread next to the dropped shaders. After the collections, the queue must hold no action whose target is a Shader with nonzero prg and a null texUniIdx. A null texUniIdx probably marks a shader that never finished construction, which is what a failed link leaves behind.